Clients sometimes miss edits to work-load configuration rows in tblConfig_WorkLoad. Suppose one client creates a row and a different client edits it before the next sync. The creating client never receives that edit, so its copy stays out of date until some later change to the row. Other clients must keep getting the new row exactly once, and no client should have its own edits sent back to it. The creating client should still receive edits that other clients make to its rows inside the same sync window.

The incremental updates query on SelectIncrementalUpdatesCommand returns rows whose ModifiedOn falls in the window (after @sync_last_received_anchor, up to @sync_new_received_anchor). It also requires CreatedOn <= @sync_last_received_anchor. The comment above it explains why: a row created and edited in the same window should go out once, through the inserts query. That only works if the inserts query reaches every client. It probably excludes the row's creating client, and the new comment should say so, though I still need to check that query. If it does, a row created by client A and edited by client B in the same window reaches A as neither an insert nor an update, and A loses B's edit.

I want to keep the rule against sending twice and add one exception inside the CreatedOn test. A row created in the window still qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. The other option is to change the inserts query so the creator gets the row back. That would echo the client's own row to it as an insert, which is worse. The existing check on the last editor stays as it is.

Comparisons with NULL matter here. When the row's ModifiedByClientId or CreatedByClientId is NULL, the `=` and `<>` tests in the new branch are not true, so that branch does not match. Only the old CreatedOn condition can let such a row through. A test should cover three cases. First, A creates a row and B edits it within one window, and A then gets exactly one update. Second, B and any third client get only the insert. Third, A's own edit to its new row is not sent back to A.